On Mono, hiding the loading window leaves keyboard focus stuck on it, so the main window stops taking keystrokes until the user clicks into it. The program should behave as it does on Windows: once the loading window hides, focus returns to the control that was active in the window beneath it.

The load form already calls this.Focus() when it shows, but nothing happens when it hides. On Windows the system hands focus back to the form underneath. Mono does not, so the hidden form keeps it. I'll handle VisibleChanged and act only when the form is no longer visible but is still Focused. That way a normal Windows run, where focus has already moved on, is left alone. The target is _form if it is set. Otherwise it is Application.OpenForms[0], guarded by a Count check, and it must never be this form itself.

Focusing the form alone would not restore the caret to, say, txtarticle. So I walk down ActiveControl through nested ContainerControls to the innermost active control and focus that. The handler still has to be wired to VisibleChanged in the designer. A UI test should check that after loading hides, the main window's article box has focus again.